When the converter runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the data it copies into MySQL comes out wrong. A salary of 24000.5 or a budget of 125000.75 loses its correct value. Date columns may also fail to parse. The conversion should give the same values whatever the Windows culture is.

For every cell of each row in the copy loop, the code builds the value text with `dataRow3[dataColumn].ToString()`. That call formats under the current thread culture. On a de-DE thread a decimal becomes "24000,5", and that text then goes into the INSERT that MySQL reads. Later the date branches call `DateTime.Parse(text19)`, which also uses the current culture. So the date has to be read back in the same culture it was written in, or it gets misread. My plan is to format the cell with `Convert.ToString(value, CultureInfo.InvariantCulture)` and to parse dates with `CultureInfo.InvariantCulture`. Both sides then agree, and the number text is what MySQL expects. Setting the thread culture globally would also work, but it would alter the UI's behaviour. Passing a culture explicitly keeps the fix local. The outputs are already fixed "yyyy-MM-dd"/"HH:mm:ss" formats. The other converter file has the same loop and needs the same edit.

A test should run the conversion with CurrentCulture set to de-DE, under both the definition-and-data rule and the skip-index rule. It should then check that SALARY reads 24000.5, that HIRE_DATE stays 2003-06-17 00:00:00, and that BUDGET reads 125000.75.